The QR-code form's code is cluttered with casts that do nothing: a number is cast to decimal before it is assigned to the size spinner, a new Bitmap is cast to Image, Excel cell values are cast to object before being passed to ConvToString, and cell positions go through object before being cast to double. The same clutter shows up in a couple of other forms. I'd like these removed so the code is easier to read and review. Nothing should change in how QR images are made, named, sized or placed on the sheet.

The form loads its settings by reading a size and an ECC level through RegEdit and assigning them to numSize and cbxECCLevel. The size goes through an explicit (decimal) cast first. Since size is probably an int, and int converts to decimal implicitly, that cast is noise. I have to confirm the declared type of size before dropping it. If it is a floating-point type, the assignment will not compile without the cast. The comment about a stored size outside numSize's 20..400 range throwing stays true either way. Setting Value does the range check, not the cast, so that behaviour is unchanged. The same applies to numTransparency in the crosshair settings form.

ResizeImage builds a new Bitmap from the source image and the target size, then casts it to Image. Bitmap already derives from Image, so the method can return the Bitmap directly with the same object and the same result.

The bigger group is in the export loops, which appear in two places: the file-only pass and the pass that also inserts pictures. Each reads rg.Value2 and, when file naming uses cell values, rgFileQR.Value2, casting each to object before calling ConvToString. The picture pass also reads rgOutCur.Left and Top through (double)(object)(...). I need to check how Value2, Left and Top are typed in the interop assembly this project references. If they are plain object, the inner casts are pure noise. If they are dynamic, the (object) cast was forcing compile-time binding, and without it ConvToString is bound at run time. That should still choose the same overload and yield a string. The chained Split and string.Join then also bind dynamically and should give the same file name. For Left and Top, the value is a boxed double in either case, so an unboxing cast to double behaves the same as before.

I am deliberately not changing anything beyond the casts. The order of evaluation stays the same. So does the empty-string check that skips empty cells. The invalid-character replacement with "_" stays too, including the path separators added via Concat("\\/"). So does the ".png" file naming and the reuse of nSize as the shape size in points. Rewriting any of that, for example by making ConvToString take dynamic or by typing the Excel values more strongly, would go beyond a cleanup.

In the message-box form, the handler already has a button variable for the sender, so the repeated ((Button)sender) cast there can use it instead. I should check that button really is the sender cast to Button at that point and not some other control.

A test should pin down behaviour, not syntax. Loading the form with a stored size inside 20..400 sets numSize to that value, and a value outside the range still throws. ResizeImage returns an image of exactly the requested Size. Exporting numeric, text and empty cells gives the same file names as before, with empty cells skipped and invalid characters replaced. Inserted pictures land at the same Left/Top positions as before.